In the PDF page constructor, the local variable holding the 1-based page number is called `num`, which says little about what it is. I want it renamed so the code reads clearly: it labels the page name and sets the text stripper's page range. This is a naming-only tidy-up with no change in behaviour.

Right now the constructor computes `index + 1` into `num`. It uses that value three times: once to build the display name "ページ" followed by the number, and again as both the start and end page for `DerivPDFTextStripper`, which counts pages from 1, as the existing comment notes. The name `num` does not say that this is the page number rather than the index. The same cleanup is going through other files too, replacing names like `topade`, `zw_ad` and `org`/`yom`. So I'm making the PDF page file match them.

I'll rename the variable to `pageNumber` and leave the arithmetic, the string format and the stripper calls exactly as they are. I'm not inlining `index + 1` at each of the three uses. A single named value keeps the 1-based shift in one place. Nothing outside the method refers to this local, so no other code needs touching. Tests should still confirm that page index 0 is named "ページ1" and that its stripper range covers only page 1.